The folder-picker editor in the property grid creates a FolderBrowserDialog every time it is opened and never releases it. Each edit can leave native dialog resources behind. The dialog should be released reliably after each use, and the editing behaviour should stay exactly as it is now.

EditValue builds a FolderBrowserDialog and seeds SelectedPath with the current selection. If ShowDialog returns OK it returns the chosen path. Otherwise it falls through and returns the current value. The dialog is a component that holds native resources, and nothing disposes it. That cost repeats every time someone edits a folder property. Wrapping the dialog in a using block fixes this. Dispose then runs whether the method returns early on OK or leaves the block on cancel, and it also runs if ShowDialog throws. Calling Dispose by hand would need a try/finally to cover the early return, which a using block gives me for free.

The OK result still reads SelectedPath inside the block, before disposal, so the returned string is captured correctly. The cancel path still returns the existing value after the block. The early guard that defers to base.EditValue stays outside and is unaffected. I should probably look for other editors in the project that create dialogs the same way. A test should pin down that OK returns the picked path and that cancel returns the original object unchanged.